Passing the contract notice bidders replies list to SQL Server as a table-valued parameter produces wrong RowIdx values when the list is enumerated more than once, for example on a retry or a second save. Each enumeration should number rows from the beginning so row ordering and matching stay correct.

The explicit IEnumerable<SqlDataRecord>.GetEnumerator builds a SqlDataRecord with metadata for ListVersion, Id, ContractNoticeBiddersRepliesList, VersionNumber and a trailing RowIdx column, then loops over the entities. RowIdx is probably filled from the instance field this.counter, which is only set elsewhere. Nothing resets it when enumeration starts, so a second pass keeps counting from where the first one stopped. The rows then reach the server with indexes that no longer start at the same base, and anything on the SQL side that orders or joins by RowIdx goes wrong.

The smallest fix is to set this.counter to 0 at the top of the enumerator, just before the foreach. A local variable would be cleaner, but the field may be read elsewhere in the class, so I keep it. Sibling generated list classes probably have the same pattern and still need a look. A test should enumerate the same list twice and check that both passes yield identical RowIdx sequences with the same starting value.